Tile placement and grid traversal go wrong whenever the grid cell size is not 1. The voxel walk that steps a line through the map's cells picks the wrong first boundary crossing on each axis, so it visits the wrong cells or the wrong number of cells. Painted prefabs also land with the wrong pivot offset once they are rotated or flipped. Both should work for any grid size and any rotation and flip combination, so picking, painting and line-drawing match what the user sees in the scene.

In SetUp, the parameter t runs from 0 at tStartPt to 1 at tEndPt. Going by its doc comment, dt_dx is how much t grows per cell crossed. For each axis that moves, the code finds the world-space distance from the start point to the first cell face in the direction of travel: the upper face when the increment is +1 and the lower face when it is -1. It then multiplies that distance by dt_dx, dt_dy or dt_dz to get t_next_x, t_next_y or t_next_z. That is a unit mistake. The distance is in world units, and dt_dx is in t per cell. The product equals the true parameter only when the cell size is 1. That is why the worked example in the comment, with gridSize.x equal to 1 and distX equal to 4, comes out right and hides the bug.

The parameter at the first face is the distance to that face divided by the total travel on the axis. So I divide by distX, distY and distZ instead of multiplying by the per-cell step. I keep dt_dx and its siblings as the per-cell step, since the later stepping probably still adds them each time a face is crossed. Folding gridSize into the multiplication would also work, but plain division states the meaning directly. I also rewrite the comment example as 0.7 / 4 = 0.175, so it describes the formula and not a coincidence that only holds at size 1. Z keeps using gridSize.x, as elsewhere in this file where z is scaled like x, so distZ must be the z travel in those same units.

For edge cases, the division by distX only runs inside the branches where the axis actually moves. The zero-travel case still relies on the infinite step the comment describes, and I should confirm the branch guards keep a zero distance out of these divisions. A start point lying exactly on a face gives a distance of 0 in the positive branch only when it sits on the upper face. Since startIndex comes from the start point, that case should not arise, but negative coordinates are worth checking.

Separately, the pivot calculation calls PrefabAnchor.GetRotatedPivotOffset with flipMask and rotationFlag in the wrong order. The method expects the rotation before the flip mask. The call probably compiled only because both are plain integer-like values. A rotated but unflipped prefab therefore gets treated as flipped, and the reverse. I swap the two arguments to match the method's signature. Other callers of GetRotatedPivotOffset still need a look for the same mistake.

A test should walk a segment through a grid with a cell size other than 1, for example 2, with non-integer start and end points in both directions on each axis. It should check the visited cell sequence and the total count against a brute-force sampling. Another test should place an anchored prefab under a pure rotation and under a pure flip, and check that the pivot offsets differ as expected.